Files from version 198 of the format load with the wrong signal measurement. That version writes the time measurement as "U" and uses "T" for symmetry, but the reader treats "T" as time and "U" as unknown. Columns and the signal priority order then come out wrong.

Today the letter-to-measurement switch maps "T" to SignalMeasurement.Time and "U" to SignalMeasurement.Unknown. That matches how the writer and other versions use the letters, but not version 198, where "U" means time and "T" means symmetry. We have no symmetry measurement, so the right target for "T" is Unknown rather than a new enum member. I'm swapping the two cases in this switch, which is apparently used when reading that version. There are also two fallback assignments around the column-reading code: the inner else sets Unknown and the outer else sets Time. Under the corrected reading those appear to be reversed too, so I'm swapping them. I still need to recheck the conditions guarding them to be sure they belong to the same version path.

The existing test loads a version 198 file and needs updating. A single column written with "U" should load as Time. The first five entries of SignalPriority should be Area, Height, Width, Unknown, Time, with each measurement appearing once and no duplicates from the remap.